The teaching button should work as a toggle: clicking it opens its teaching tip, and clicking it again closes the tip. It also needs to be usable wherever the shared teaching-tip data contract from BrilaTro.Core is expected, so code in other parts can treat it as that contract.

XamlTeachingButton is a UserControl that implements IXamlPresenter and IAsyncDisposable. It exposes an IsOpen state for its tip. I am adding a click handler, TipButton_Click, that sets IsOpen to !IsOpen. Because each click flips the state, two clicks leave the tip as it was. A toggle fits better than a handler that only opens the tip, because with an open-only handler the user could close the tip only through the tip itself. The handler still has to be wired to the button in the control's markup or in Init, and I need to check that.

I am also declaring that the class implements BrilaTro.Core.IXamlTeachingBaseData. Since that interface lives in Core, other views and view models can depend on it without importing the control. I still need to confirm that every member the interface requires already exists here. A test should cover three things: one click opens a closed tip, a second click closes it, and an instance can be assigned to IXamlTeachingBaseData.